The settings save and export paths build the fills strategy map by loading engraving templates for one engraving type only, the ordinary kind. Saved or exported machine settings therefore carry only part of the fill strategy templates. Saving should capture the whole set of fill strategies the application knows, not one type's subset, so that a reload restores what the user had.

In both places where the save object is built, FillsToolpathingStrategyMap is filled by EngravingStrategyMap.LoadTemplates(EngravingType.Ordinary). The other maps next to it (the standard, drill point, text and centreline templates on ToolpathingStrategyMap) are loaded with no argument. The fills map is the only one narrowed by a type filter, so a saved file probably leaves out every non-ordinary engraving template. Other files are changing with this one, and I expect EngravingStrategyMap.LoadTemplates to gain a parameterless form that returns all templates, or to lose the type argument entirely. I'll call it the same way as its neighbours in both construction sites rather than looping over EngravingType values here, which would push knowledge of the map's internals into the settings code.

Both call sites, near lines 234 and 317, need the same edit so that the two save paths stay consistent. I still need to check that the load path and any version migration accept a map holding more than the ordinary entries, and that other callers of the typed overload, if it stays, are unaffected. A test should save settings, reload them, and assert that the fills map round-trips with templates for every engraving type rather than only Ordinary.